The transform button is tested in two places, and the two tests cover it differently. CombatTests clicks the button after setting the chosen form directly on the turn manager, and its comment admits that nothing in the game sets it there. The scene fight tests carry a second, near-duplicate test that reaches the form through the server messages that open it and put it on the column. I want one test of the button, driven the way the game really drives it, with a single home.

Today SceneFightTests has TheFormPutOnTheColumnTurnsTheHeroWithTheTransformButton. It starts in the city and sends 105002 with Fire and 105003 to put Fire on the column. It then enters the world boss scene and clicks bianShenButton on the BianShenControlWindow. It asserts that 100906 goes out carrying Fire and that Hero.playerState becomes Fire. In its finally block it sends the 100906 turn-back, clears HKTurnManager.selectedState and returns to the city. CombatTests has a test that clicks the same button and expects the same 100906 and Fire. But it gets there by writing selectedState itself, which only stands in for the real path.

I plan to move the two server sends into the CombatTests case, replacing the direct selectedState write. That way the single button test follows the real column flow. Then I delete the SceneFightTests copy and take the form test out of the file header comment, since keeping both would only duplicate coverage. I prefer this to keeping the scene test and dropping the combat one, because CombatTests is the more natural home for button behaviour. SceneFightTests can keep to gear, scenes, the world map, and death and revive.

The sends happen inside CombatTests' try block, after the window is fetched. I still need to check that its cleanup sends the turn-back and resets selectedState, as the removed finally block did. Otherwise a lingering Fire form could leak into other tests in the "data" collection. The moved test should pin down both the outgoing 100906 value and, ideally, Hero.playerState ending up as Fire.